Several scraping routines declare a local, give it a throwaway default, and overwrite it on the very next line. Examples are the image `src` string and the `mer-list-item` element counts. I want each of these to be declared and initialized in one step, with no change in behavior, so the loops read more clearly.

Right now the image-download loop declares `sSrc` as an empty string and then immediately assigns it `element.GetAttribute("src")`. The listing loop does the same thing with `Count`: it starts at 0 and is then overwritten by `webDriver.FindElements(By.TagName("mer-list-item")).Count`. The placeholder value is never read. It only adds noise and suggests a fallback that doesn't exist. Merging each pair into a single declaration keeps the types the same (`string`, `int`). The existing `sSrc != "" && sSrc != null` check still covers a null attribute, because the null test remains in place.

The same pattern shows up in other files, with `count2` and `mercariCount` counting `mer-list-item` elements, so I'll fold those in too for consistency. This isn't a larger refactor such as extracting a shared counting helper, because the aim is purely tidy-up. No behavior changes, so there's no new test to write. At most, existing scraping runs should still count the same items and download the same images.